Placing an officer from another nation on a ship shows the nation-mismatch message, but the officer still goes aboard. For example, a Japanese officer ends up on the US destroyer. The warning should block the assignment, so the officer stays ashore, both on the server and in the client's officer data. A regression test should cover this so the rule cannot slip again.

In OfficerSlotPanel, the nation check calls MessageBox.Show with contentStrId set to NationErrorMsg when the officer's nation doesn't match the ship. Execution then falls through to _requestModifyOfficer(serverID, OfficerInventoryPanel.OfficerModifyType.Aboard). So the user sees the error, but the aboard request is still sent and the officer is docked. The fix is to return right after showing the message. I could restructure this into an if/else around the request, but an early return matches the guard style the message already implies and keeps the change to one line. I'm assuming no other cleanup is needed before returning, and that other checks in this method probably already bail out the same way. That is worth a glance.

The test logs in, gives the player Lt. Sato (WarsOfficerCfg 2, serving Japan), and waits until ship info and the single officer have loaded. It then opens the ship officer panel, taps the first slot, the first icon and the ID card's Select. It pumps until the message box text equals the NationErrorMsg string, then waits a further half second so any stray request would have time to round-trip. Finally it asserts that dock is -1 on the server's PlayerOfficerInfo and on the client's OfficerDic entry. Checking both sides is what catches the request still being sent.